The award popup's icon setup picks what to draw by comparing the award's type against bare numbers from 1 to 11. Nobody reading it can tell which number means gold, coins, coats, props or guild points without looking somewhere else. The same is true of the spot where a coat-like consumable is turned into a coat award, and of the comments that talk about "type 4" and "type 9". I want this code to read in terms of the named award kinds the project already uses, with no change at all in what gets shown for any award.

Right now `UpdateData` in `CommonAward` sets the atlas, sprite name, count text and colour through a switch on `item.Item`, and the cases are the literals 1 through 11. From the sprite names and config tables used in each branch, I read 1 as gold, 2 as score, 3 as coin (the one that also sets `mAudioKey` to "Common/GreatReward"), 4 as coat, 5 as sign, 6 as tank, 7 as energy, 8 as materials, 9 as props, 10 as guild points and 11 as guild score. None of that meaning is in the code itself. The materials branch also writes the literal 4 back into `item.Item` when the configured icon contains "Coat", and then calls `UpdateData` again so the item is drawn as a coat.

The problem is readability and drift. The project already has a `CommonAwardType` with named members for these kinds, so the switch should use those names and not repeat the numbers. If a value is ever renumbered or a new kind is added, literals here would quietly stop matching, while named members stay correct.

I am only replacing each literal with the matching `CommonAwardType` member, and the rewrite inside the materials branch becomes `CommonAwardType.Coat`. I am not touching what any branch does. The Coat branch's atlas choice by id, the Props branch's "Icon/Props" prefix and its colour from `GameUtil.TANK_LEVEL`, and the coin audio key all stay the same. I considered pulling the branches into a lookup table of sprite names, since several differ only by sprite. That would be a bigger behaviour-bearing change, though, and the coat, sign, materials and props branches each have their own config lookups. Named cases are the smallest change that fixes the readability.

What matters most is that every member's underlying value equals the literal it replaces. If `CommonAwardType.Coin` were not 3, for example, coins would get the wrong icon and lose their audio key without any error. I still need to check `CommonAwardType`'s declaration against my mapping. I also need to check how `item.Item` is typed. If it is an int, the members have to be int constants for both the case labels and the assignment `item.Item = CommonAwardType.Coat` to compile. If it is a real enum, the literal cases probably would not have compiled at all. Either way the build will tell me, but it is worth confirming before relying on it. The recursion in the materials branch is unaffected, because after the rewrite the item goes down the Coat path, not back into materials.

The comments that say "type 4" and "type 9" get rewritten to name `CommonAwardType.Coat` and `CommonAwardType.Props`, so they do not point at numbers the code no longer shows. Other callers that build award items with raw numbers may deserve the same treatment, but that is separate work and needs its own look.

A test should pin the mapping by checking, for each award kind, the sprite name `UpdateData` produces. Gold should give "BigIcon/GoldIcon", coin "BigIcon/CoinIcon" with the audio key set, score "BigIcon/ScoreIcon", energy "Icon/EnergyIcon", and tank "Icon/Tank_" plus the id. It should also feed a materials item whose configured icon is something like "Coat_12" and assert that the item ends up as a coat with id 12.